In the phonics ball game, `Ball_Drag` is hooked to every Drag event on the ball backgrounds. Unity fires Drag on each pointer move, so it runs over and over during one drag. It should run once, when the drag begins, and the mini-game test should reproduce Unity's real event order.

Right now the ball component adds a single `EventTrigger.Entry` with `EventTriggerType.Drag`, and that entry is shared by both ball background sprites. Its callback calls `Ball_Drag()`. Unity raises Drag once per pointer move, so the start-of-drag logic runs again on every frame of movement. Whatever `Ball_Drag` sets up probably gets repeated or reset mid-gesture. Changing the entry to `BeginDrag` makes it fire once per gesture. Adding a guard flag inside `Ball_Drag` would also work, but it would only paper over registering for the wrong event.

The test currently calls only `OnDrag` on the `bg_f_ball1` trigger. After this change, that call would no longer reach `Ball_Drag` at all. The test should call `OnBeginDrag` and then `OnDrag`, which matches the order Unity uses. The frame wait and the `OnDrop` on the pipe's `hit` stay the same. I should still check whether anything else relies on per-move Drag callbacks. The test should pin down that the drop still works once the drag starts via BeginDrag.